The LINQ query-operator file (the one that records Where, OrderBy, Join, GroupJoin, SelectMany and Select calls into a query's expression bag) no longer compiles. Since `Solvotor.Opf3.Query` has its own `Expression` base class, every bare `Expression.Call`, `Expression.Constant` and `Expression.Quote` is ambiguous. The generic-method lookups are also written so that they never compile. The file needs to build again, with the same recorded call shapes as before, so the storage's LINQ path works again. That path is a customer query like `GetPersistents<Customer>().Where(x => x.Age > 20).First()`.

Each operator in this file builds a `MethodCallExpression` that describes its own call. It passes the closed generic version of the current method, the source as a constant, and the lambdas quoted. It then stores that expression in the query's `ExpressionsBag`: in the Where list, wrapped in an `OrderByExpression` for the ordering variants, in the Join or GroupJoin lists, or in the single SelectMany and Select slots. The comment says the point is that the builder sees the same call shape a LINQ provider would see. None of that logic is in question. The problem is that the file does not compile.

There are two separate compile problems. The first is name resolution. The file imports both `System.Linq.Expressions` and `Solvotor.Opf3.Query`. The Query namespace has an `Expression` base type, which `ObjectExpression` and `PersistentObjectExpression` derive from. So the simple name `Expression` is found through two using-namespace directives, and every `Expression.Call`, `Expression.Constant` and `Expression.Quote` is an ambiguous reference. The second problem is operator precedence. In `(MethodInfo)MethodInfo.GetCurrentMethod().MakeGenericMethod(...)` the member access binds before the cast. `MakeGenericMethod` is therefore looked up on the `MethodBase` that `GetCurrentMethod` returns, and that type does not expose it. The cast only ever applied to the result.

For the ambiguity, I could fully qualify every call as `System.Linq.Expressions.Expression.Call`, and so on. That is noisy across nine operators. I could drop the `Solvotor.Opf3.Query` import, but the file probably still needs other types from that namespace. A using alias that maps `Expression` to `System.Linq.Expressions.Expression` is the smallest fix. An alias in the compilation unit wins over types pulled in by using-namespace directives, so every existing call site resolves to the LINQ type without being touched. Other files that import both namespaces get the same alias for the same reason. In this file nothing refers to the Query `Expression` base directly, so nothing is lost. Any such reference would now need qualification.

For the precedence issue, the fix is to wrap the cast in its own parentheses, `((MethodInfo)MethodInfo.GetCurrentMethod())`, before calling `MakeGenericMethod`. I keep the type arguments exactly as they are for each operator: one for Where, two for the ordering methods and Select, three for SelectMany, four for Join and GroupJoin. The reflected method must match the real signature. The cast is safe at runtime because these are ordinary methods, never constructors. `GetCurrentMethod` returns the generic method definition inside a generic method, so closing it over the type parameters gives the same `MethodInfo` a provider would produce.

Edge cases are few. Behaviour stays the same. Calling SelectMany or Select twice still replaces the earlier stored expression rather than appending, as the comment says. The ordering variants still add to the ordering list along with their direction. The direction enum has been renamed elsewhere, so the compiler code that reads `OrderByExpression.Direction` has to agree with it. I should also check that no file still depends on the removed `QueryTypes.None`.

A test should drive a real LINQ query through the storage: `GetPersistents<Customer>().Where(...).First()` against a persisted customer. That shows the Where call is recorded, compiled into SQL and loaded correctly. Ideally I would also run a query with an OrderBy and a Select. That would show the multi-argument `MakeGenericMethod` calls close over the right types and that the bag ends up with the expected entries.